The town scene that is built from code still lacks pieces the real scene has. The login dialog does not know the user-ID widgets on the title screen. The options panel has no button to sync the save to the web. The soulstone shop rows and IAP buttons are missing, and so are the town menus' nesting, listeners and inspector values. Without these, save and purchase flows cannot be exercised or tested.

Right now the scene builder creates the ServerLoginManager under PanelLogin and wires its open and close. It never sets GOUserIDOutside or IPFUserIDOutside, even though ct already holds GOUserID and IPFUserID, so the login manager probably has nothing to show or update for the ID outside the dialog. Panel 7 gets UserOptionManager and the version button but no control for saving to the web. The town setup ends after the creation grid row prefabs, so shops, menu nesting, dropdown and slider listeners, records lines and dialog close buttons never exist.

I'll assign the two outside fields right after creating login. I'll add a NeedToSaveWebManager object named BtnSyncWeb on panel 7, give it a Button and send clicks to OnClickSave. The version button stays as it is. For the rest I'll put the shop and menu wiring in separate partial-class methods, TownShops and TownMenus, called at the end, instead of growing this method further. They have to run last because they look up components this method has already created, such as StonePurchaseManager, UserOptionManager and the Creation lists. Tests should check that a save is stored on the game server after play and after a sync click, and that logging in reflects the user ID.